The by-name lookup in the ModelRuleGroup collection keeps the current match in a local called GetObject. That name reads like a method, and it differs from the locals used in the sibling collections' lookups. The variable should get a clear, consistent name so these near-identical lookups read alike and are easier to maintain.

The lookup returns null for a null membername. Otherwise it walks ModelRuleGroupsEnumerator, holds each Current in a local named GetObject, and skips entries that are null or have a null Name. It compares names case-insensitively by upper-casing both sides and returns the first match, or falls through if none match. The logic is fine. The trouble is readability: GetObject looks like a method call, and the parallel lookups in the VisualFramework, SsoPropertyDefinition and ProjectSharedStringType collections each use a different throwaway name, such as lastmember, ac or mo.

I'm renaming the local to member in this method and in those sibling methods so they read the same. This is purely a rename. The null guards, the ToUpper comparison, first-match-wins ordering and the comment all stay as they are. I'm not changing the comparison style, because that would change behaviour. Existing lookup tests should pass untouched. A test that pins down case-insensitive first-match lookup and null handling would confirm nothing drifted.